When a brand-new item is saved for the first time, only the parent item of its collection hears about it. The collection that holds the item gives no signal at all. A top-level collection with no parent item has nobody to tell. Code that watches a collection therefore cannot tell when one of its new members has just gained its stored identity. It has to poll or hook each item instead. We want the collection itself to announce a first save of one of its items, and parent items should still be told as before.

Today, when an item's save finishes, it calls MarkClean. Then, if the item was new, is not deleted, has a _ParentCollection and that collection has a ParentItem, it calls ParentItem.OnNewChildSaved directly with an ItemAddedEventArgs. The collection is stepped over. Its ChildChanged, ChildAdded and ChildRemoved notifications all flow through ICollectionEvents and are re-raised before going on to ParentItem, but the first-save notice does not. Any collection without a ParentItem drops the notice completely.

I want first-save to follow the same path as the other child notifications. I'll add OnNewChildSaved to ICollectionEvents and have the collection implement it privately, like OnChildChanged. It raises a public event for anyone subscribed and then forwards to ParentItem.OnNewChildSaved when a parent exists. The item then tells its Owner, which is probably the owning collection through ICollectionEvents (that still needs a look), rather than reaching past it. Keeping the existing lWasNew and Not IsDeleted guards means updates to already stored rows and items deleted during the save still raise nothing. The ParentItem check moves into the collection, so nothing is lost for nested collections. I should check whether anything else implements ICollectionEvents, since those types will now need the new member.

A test should cover four cases. Saving a new item in a collection without a parent raises the collection's event exactly once. In a nested collection, the event fires once and the parent item still receives OnNewChildSaved once, not twice. Saving an already stored item raises nothing. A new item that ends up deleted raises nothing.